The time-of-day script for the skybox has a small readability problem. In three places it wraps a skybox material reference in parentheses before calling a method on it, for example when it sets the tint on the first or second skybox material. The parentheses do nothing and make the code look as if a cast or expression was meant. I want those calls written plainly, like the surrounding RenderSettings calls. Nothing should change about the night, dusk or morning tint, ambient light, fog or blend values.

In the TOD component's update branches, each range of Tod (below 4, then the dusk and morning ranges) assigns RenderSettings.skybox to either SkyBoxMaterial1 or SkyBoxMaterial2. It sets "_Blend" and then calls SetColor("_Tint", ...) on that material. In those three tint calls the field is wrapped in redundant parentheses, as in (SkyBoxMaterial1).SetColor. C# treats that exactly like SkyBoxMaterial1.SetColor, so the parentheses only add noise. They also invite a reader to hunt for a missing cast or expression that was never there.

The fix is purely cosmetic: drop the parentheses and call SetColor directly on SkyBoxMaterial1 and SkyBoxMaterial2. I could go further, for example by routing these calls through RenderSettings.skybox, since it was just assigned to the same material. That would be a behavioral refactor in spirit, though, and the task is only about readability. So I'm keeping each call on the named field it already targets, with the same tint arguments, including the Color.Lerp expressions on (Tod / 2) - 2 and Tod / 2 - 3. I'm also leaving the duplicated SetFloat("_Blend", 0f) calls that come before the real blend value alone, because touching them is out of scope.

Nothing else in the file needs to change, and no other file is involved. There are no edge cases because the compiled meaning is identical. A check would only need to confirm that the material's "_Tint" still gets the same lerped colour at representative Tod values in each range.